When a workflow is loaded again in the main window, its handlers stack up. The window subscribes to the workflow's property changes and to the frame's Navigated event once per load. Each page change then runs several times, and a replaced workflow can still push its pages into the frame. A reload should behave exactly like a first load.

The load path calls Workflow.Init, sets DataContext, adds Workflow_PropertyChanged to the workflow's PropertyChanged, and attaches an anonymous lambda to mainFrame.Navigated that calls RemoveBackEntry. It then begins the workflow. Nothing unhooks either handler, and the inline lambda, whose reference is kept nowhere, cannot be removed. Every further load adds another Navigated handler and another PropertyChanged subscription. If the old workflow instance is replaced, its PropertyChanged still reaches Workflow_PropertyChanged. On "CurrentPage" that handler sets the frame content from this.Workflow, whatever the sender.

I'm moving the Navigated body into a named method, MainFrame_Navigated. That way I can remove it before adding it. I do the same remove-then-add for the workflow subscription. If this.Workflow is a new object, removing from it does nothing and the old instance stays subscribed. So I also check that sender == this.Workflow before driving the frame. Unsubscribing from the old workflow before replacing it would be cleaner, but where the workflow is assigned still needs a look.

A test should load twice and check two things. First, one page change sets the frame content once. Second, a CurrentPage change raised by a stale workflow leaves the frame unchanged.